In the settlement window, clicking OK goes ahead whenever at least one of the two amounts from the check step has a value. If the payable amount could not be computed, the user can still confirm. OK should warn the user and stop unless both amounts are present.

Right now uxOKButton_Click shows the "press the check button first" warning only when TotalTransactionAmount and SettlementPayableAmount are both null. The comment says the two are cleared together on a date change and set together by the cash-amount reply, so the AND seemed enough. But the reply can probably bring back a total while the payable amount stays null because it could not be computed. In that mixed state the guard lets the user through to a settlement with no payable figure.

The fix is to use OR: if either amount is null, show the same warning and stop. Message text, buttons and icon stay the same. I'll also update the comment to cover the "could not be computed" case. Tests should cover both values null, each value null on its own (all three warn), and both values set (OK proceeds).